With the "Restore workflow state" feature preview switched on, a user who leaves the app on a project's launch pad and whose app is then ended by the system in the background gets no offer to restore that project at the next start. The only state the lifecycle records for such a session is Background, and the app does not treat that as a killed session. The next start should offer to restore the project left open, and the offer's action should reopen that project's launch pad. This matters because restoring the user's place after a system kill is the whole point of the feature.

At startup the context restorer waits until the project list has been navigated to. It then switches on the last recorded application state to pick a reason for offering a restore. Only ApplicationState.Killed gets the "app killed" message directly, and every other state falls through to asking the crash service. When the system ends a backgrounded app, the lifecycle gets no chance to write anything after Background. A session that was really killed therefore looks like Background and does not get the killed reason. I'll add Background as a case next to Killed and reword the comment so it says why: the lifecycle records no later state.

Putting Background beside Killed is simpler than trying to record a Killed state at shutdown, which cannot work because the process gets no callback when it dies. An ordinary restart after a foreground exit keeps the existing path through the crash service, since its last state is something other than Background or Killed.

The persister also needs a look. DeepLinkContextPersister writes each pending context as an anonymous object with properties Type and Config, so the JSON keys come out capitalised. The documented shape and the From side that rebuilds the contexts probably expect lowercase type and config. If they do, the saved project context would not rebuild, and the snackbar action would have nothing to reopen. I'll rename the anonymous properties to lowercase and update the summary to match. Existing persisted data with capitalised keys may not read back after this, but pending contexts are short-lived.

The Android test needs to follow the real sequence. In the first run I download from the test server and switch the preview on. The preview is read when the app starts, so tracking only begins in a second run. In that run I open Harbour Tower and wait until the launch pad has actually built its features, using the Quality expander's BaseFeatureItemViewModel as the sign, so that the navigation is tracked. Then I call Leave. Before disposing the program, I wait until some realm file in the data folder holds a RealmStorageValue with the NavigationTrackingDeepLinkContextRestorerLastAppStateStorageKey key and the value "Background". Otherwise the test could end the app before the state is written and pass or fail for the wrong reason.

The third run must show the project list. A snackbar whose action text is AppplicationContextRestorerSnackbarButtonTitle must appear in Snackbar.Shown, which I read under a lock because it is filled from another thread. Performing its action must land on ProjectLaunchPadContentPage. That pins down both fixes together: Background counts as a kill, and the persisted context rebuilds into a navigation that works.